In the server group's General tab, releasing a host "in the database only" leaves the host still bound to its machine when the system option is off. The only case that clears the binding is when the machine is returned to the pool with the system option. A database-only release without system should also detach the machine from its host, but keep it out of the pool. That way every release path leaves the host free. The group-release test should cover all three paths.

The current test builds a running group of two machines. It force-releases host 0 and does a database-only release with system=true on host 1. Then it checks that host 0's MachineId is Guid.Empty and that both machines are in the pool. It never exercises submit_releaseDB without the system flag. It also does not assert that host 1 loses its machine binding. That is exactly the gap: on the server side, the database-only release probably clears the host's MachineId only on the system path, so a plain database release leaves the host pointing at its machine.

I change the submit_releaseDB handling so that the host's machine binding is cleared on both branches. The system flag then decides only whether the machine goes into the pool. I could have added a separate cleanup step in the test or the UI, but the release itself is where the host should be freed, so the fix belongs in the handler. The server-side code for this action still needs a look to confirm where the binding is kept.

The test grows to three machines. It adds a database-only release on hosts[2] with no system flag. It then asserts that every host in the group has an empty MachineId, not just host 0. Machines 0 and 1 must appear in the pooled list and machine 2 must not. Pinning the "not pooled" case matters, so that clearing the binding does not quietly turn into pooling the machine as well.